Starting a new vehicle inspection has two problems. A missing location shows the registration error instead of a location prompt. The odometer is handed to the checklist in a different form than the view-details path uses, so the checklist has to read both. The field needs the right message, and the reading must reach the checklist in one form that it can save.

Right now the validation in this fragment sets the location field's error from Resource.String.errormissingrego, which is the registration message. The user sees the wrong hint on the wrong field. The location check should use Resource.String.LocationEnterHintText instead. When it launches InspectionChecklistView, the fragment also calls Convert.ToDouble on _vehicleOdoText.Text and passes the odo extra as a double. A comment already notes that the view-details path sends raw text, so the checklist has to handle both forms. Convert.ToDouble also ignores the user's unit.

I'll pass the raw odometer text instead. The checklist then parses it in one place with ICommonFunctions.ParseOdometerReading and converts it to kilometres with LocalisedDistance when it saves on submit. That drops the double extra, and the checklist reads the value with GetStringExtra. A missing or unparseable reading will fall back to 0 there. The other callers that start the checklist probably need a look, to confirm they also send text. A test should check that a missing location shows the location hint, and that the odo extra is a string.